The building-component catalogue collects layer constructions (Aufbauten) that have exactly the same layer sequence under different names. Typically a user's own copy sits beside the one the product ships. Today these duplicates can't be cleaned up, so users pick between lookalikes, and projects point at redundant entries. The catalogue cleanup should also merge constructions with identical layer sequences. The shipped one should survive even when the user's own copy is older. Components and project copies should be repointed to the survivor, and the old name should be kept as an alias so the entry can still be found. Constructions that differ in any layer thickness must stay separate.

Bauteilkatalogbereinigung already keeps alias names and can compare two building materials with StoffGleich. I am extending it with a Vorschau over the cleanup groups and an Ausfuehren that carries them out. The groups are identical materials, identical layer sequences, unused materials and materials without a class. The material group already has a test through the dialog path (the Gaben tests). The new group, AufbauSchichtfolge, has no test of its own. That group is the one where most can quietly go wrong: which record survives, what happens to its layers, and who still references the record that goes away.

The key rule is the choice of survivor. For materials, Stoffziele keeps the shipped record, otherwise the oldest, and a shipped material is never merged away. I want the same rule for constructions. That matters because "oldest" alone would pick the user's 90010 over the shipped 90011. A test with the user record given the lower ID checks exactly that the ReadOnly rule comes first. Comparing layer sequences has to include the thickness. A wall with the same brick at 0.30 instead of 0.24 is a different construction and must not appear in the preview. I also want the comparison to go through the material targets from Stoffziele, so two constructions whose materials are only identical after merging count as equal. That is probably why Vorschau passes ziele into Schichtfolgen. This test doesn't cover that case.

When the construction goes away, its rows in Tab_Bauteilschicht_STAMM must go with it, or orphaned layers remain. Everything that pointed at it must be repointed. That means Tab_Bauteil_STAMM through ID_Aufbau, and the project copies in Tab_Bauteilaufbau through ID_Stamm. Leaving the project copies out would leave projects pointing at an ID that no longer exists. The old name "Wand eigen" has to end up as an alias on 90011 so searches for it still find the survivor. That matches the way Altnamen already works for materials.

In the test I use IDs from 90000 up so I don't collide with the migrated seed data. The preview can list other pairs from that seed data, so I select the entry by ID range and expect exactly one. Its Id is 90010 and its ZielId is 90011, which also shows 90012 stays out. After Ausfuehren succeeds, I check that the construction and its layers are gone, that component and project copy point at 90011, and that Altnamen(Katalogsatzart.Aufbau)[90011] returns "Wand eigen".

Other pieces still need a look: the ordering in Ausfuehren, which has to run materials before layer sequences so that already-merged materials are used, and the resource texts for the posting names in the dialog data source.